The request classes handle completed downloads through a generic protocol interface, while in practice every request goes over HTTP. The handlers should take the concrete HTTP protocol type. Unused imports of the XML and zlib libraries should also go, so these request files no longer depend on those libraries.

Right now SaleDataRequest overrides OnDownloadCompleteHandler with an IProtocol parameter. It only calls GetStringResponse on it, then checks whether the first character is '1'. IdentRequest and ResourceFileCheckerRequest do the same. The base Request class is probably switching its abstract signature to HTTPProtocol, so each override has to change with it or it will no longer compile. I'm narrowing to the concrete type instead of keeping the interface. The handlers only make sense for HTTP responses, and that lets us drop the interface indirection. HTTPProtocol must still expose GetStringResponse, which I should confirm. The Matrix.Xml and Ionic.Zlib usings in this file look unused, as does the zlib one in AuthRequest, so I'm removing them.

Other places still need a check. Any other Request subclass that overrides this handler must change too. So must the code that invokes it, which probably passes an IProtocol today. A test should confirm that a response starting with '1' still takes the success path and that an empty response still does not.